When switching accounts fails partway through, for example because the target account's profile folder turns out to hold another account's mailbox, the current account is left with a stopped client and stops working. A failed switch should leave the previously signed-in account fully usable.

In MessengerSession.Login, once the server accepts the credentials, the code computes the profile directory, then unhooks and stops the current client before it opens the next store. That order is deliberate, because it keeps the old client's late events away from Changed. But if anything after that point throws, the exception propagates and Current still holds a client that has been stopped and cannot start again. One such failure is the store's accountId not matching, which surfaces as InvalidDataException. I can't simply move the stop to after the new store opens, since that would bring back the late-event problem.

Instead, a catch around the switch builds a fresh client on previous.ProfileDirectory. Under the gate lock it swaps that client in only if the session isn't disposed and client is still previous. It then rehooks Notify, disposes the old client, restarts if started, and rethrows. To support this, previous is declared before the try. The test seeds gamma's store with a foreign accountId, expects the exception, and checks that alpha's FriendCode still returns "FIXED-alpha".